When an actor's stamina or magic ends up above its maximum, passive recovery never brings it back down, so the value stays over the cap. Recovery should pull an over-cap value back to the maximum, and the status display should follow.

Right now the regen block for stamina only runs when Stats.Stamina < Stats.MaxStamina. The inner check tests the same thing, so its else branch, which clamps to the maximum, can never run. The same holds for Magic against MaxMagic. A value above the cap, whether from a recovery step that overshoots or from being set high some other way, just stays there. It also never triggers updateStatusUI through this path.

I'll change the outer guard to a not-equal test. Any value that differs from the maximum then enters the block: a value below it recovers, and a value above it reaches the clamping else. I'm keeping the inner branch as it is, not rewriting the block, because it already does the right thing once it's reachable. The cap is only enforced while CanHealS or CanHealM is true, so an over-cap value with healing disabled still stays over. Because the comparison is exact on floats, the block stops firing only once the value equals the maximum exactly. The clamp should set that exact value, but that still needs a look. A test should push stamina and magic above their maximums with healing enabled and check that they settle at the maximum.